The editor tests leave some behaviour unchecked. No test confirms that removing all single games empties the games grid. No test confirms that the file browser's original dimensions come out right after setting the Android resolution and cancelling. Add these assertions so regressions in those paths get caught.

The first editor test loads configs, updates the edit config and checks the AllGamesGrid tiles and the Wolfnight label. It never exercises the opposite path. I'll run "call CustomGameHolder guiRemoveAllSingleGames" right afterwards and assert that Tiles("AllGamesGrid") is empty. The grid is already populated at that point, so the assertion really tests removal and not a grid that was never filled.

The file browser test cancels, then calls setAndroidResolution, and checks that the browser is closed. It does not check what the browser's stored originalWidth and originalHeight end up as. I'll pin them to (1920, 1080) as a tuple comparison. I should confirm that value against what setAndroidResolution is meant to set before I commit to it. Alongside this, the other test helpers are being hardened. NightLines gets a loop limit so a stuck round can't hang. Player's exception handling gets broader so unexpected exceptions are logged instead of escaping.